Applying line styles to grouped SVG content is unreliable. Where a group mixes direct paths with nested groups, styling a non-path entry re-walks the whole group, and any entry that is not itself a group crashes with a null reference. In another spot the loop over a group's children descends one level deeper on each pass instead of moving to the next sibling, so siblings get skipped or it crashes. Every nested group should be styled once, in its own right: dotted round caps, or butt caps for the solid variant. Entries that are not groups should simply be passed over.

In this file there are two loops with the same shape. One goes over sVGElement2's elementList with j, and one goes over sVGElement7's with num2. When an entry is an SVGPathElement, it gets styled and the loop continues. For any other entry, the code starts an inner loop over the same list. That loop casts every entry with as SVGElement and reads elementList[0] without checking for null. So each non-path entry restyles every nested group in the parent, which is quadratic and repeats work. Worse, as soon as the inner loop reaches an entry that does not cast, such as a path, it dereferences null and throws.

The third site is the loop over sVGElement5 with index n. It assigns the cast child back into sVGElement5. The next pass therefore indexes into that child, and the loop bound is re-read from it too. The walk goes down one level per step instead of across the siblings. It probably skips real siblings, and it can throw on a null cast or an index past the end.

The intent in all three places seems clear: each child that is a group gets its first element styled. So for the first two sites I'll drop the inner loop and look only at the current entry, elementList[j] or elementList[num2]. Only its child 0 gets styled, and that only when it is a path. I considered keeping the inner loop and adding a null check inside it. That would stop the crash but still style everything once per non-path entry. For the third site I'll cast into a new local, sVGElement11, and leave sVGElement5 untouched, so the loop really goes over its siblings. Both the path branch and the polygon branch read from that local. In every site the cast result is used with the null-conditional, so entries that aren't groups fall through quietly. The styling itself stays as it is. The first and third sites keep their Round cap and 1/24 dash array, and the first also clears IsClosedShape. The num2 site keeps Butt with IsClosedShape false.

There is one edge case the null-conditional doesn't cover: a nested group with an empty elementList still throws on elementList[0]. That probably needs a separate look. The same two patterns exist in the ShapeComponent code, where the loop over item2 reruns for every non-path child and item gets reassigned inside its loop. Those places need the matching fix, or the two code paths will behave differently on the same SVG.

Tests should build a group that holds a direct path, two sibling nested groups each starting with a path, and one entry that is neither. They should check that every nested path gets the expected cap, dash array and closed-shape flag, and that no exception is raised. For the sVGElement5 path, a test should check that the sibling groups are all visited, including one led by a polygon, and that nothing under the second level is touched.